Text written by this encoder does not round-trip. Code points above 0xFF are written as "&u…X" in hexadecimal, but the reader parses that number as decimal, so a character like U+263A decodes to the wrong value. Characters outside the Basic Multilingual Plane, stored as surrogate pairs, are not handled as single code points. A string whose length exactly equals the property's MaxByteSize also ends up one longer than the limit once the terminator is added. Encoded text should decode back to the original characters and always fit within MaxByteSize.

Right now the two escaping loops (`escape` and the similar one after it) call `char.ConvertToUtf32(input, offset++)` for each step and, for anything above 0xFF, append "&u", then `codepoint.ToString("x")`, then "X". The existing comment already admits the mismatch: `parseCodePoint` reads the digits back as decimal, so "&u263aX" does not give back U+263A. The other two scanning loops, which stop on ';' or on control characters, use the same one-char advance.

There are two separate causes. The first is number format. Hex output paired with a decimal reader breaks every character above 0xFF. I could make the reader accept hex, but the doc comment describes a fixed format and anything already read by `parseCodePoint` expects decimal. So writing decimal with plain `ToString()` is the smaller and more consistent fix, and I update the doc comment to say "&u<decimal>X". The second is surrogate handling. `ConvertToUtf32` at a high surrogate already returns the full code point, but advancing by only one lands on the low surrogate. Reading that on its own does not give the same single code point, and probably fails outright. I keep the `ConvertToUtf32(input, offset)` call and then advance by two when `char.IsSurrogatePair(input, offset)` is true, otherwise by one. That way an astral character becomes one "&u<n>X" escape. All four loops get the same advance so the scanners agree with the escapers about where characters start.

For a lone or unpaired surrogate, `IsSurrogatePair` is false, so the advance is one. The result still depends on what `ConvertToUtf32` does with that char, which is worth a look separately. The early stop on '\0' and the handling of code points at or below 0xFF are unchanged.

Separately, the truncation check in the writing path uses `property.MaxByteSize < text.Length`. When the text length equals MaxByteSize exactly, the check is false and `bytes` becomes the full length. A '\0' is then inserted after the last char, giving MaxByteSize + 1 chars. The comment's intent is to leave room for the terminator, so the condition becomes `<=`. Equal-length text is then cut to MaxByteSize - 1 chars plus '\0'. Text of MaxByteSize - 1 chars still passes through untouched and fits exactly. The null-value case is unchanged.

Tests should pin down several cases. "☺" (U+263A) must escape to "&u9786X" and parse back to U+263A. A surrogate-pair character such as U+1F600 must produce a single "&u128512X" and round-trip. The ';'/control-character scanners must step over a surrogate pair without splitting it. For truncation, text whose length equals MaxByteSize must come out as MaxByteSize - 1 chars plus '\0'. Text shorter than MaxByteSize must keep all its chars, and longer text must still follow the existing 8-versus-12 example.